Saving a quote crashes with a null reference error when the quote has no client information attached and the sold-to search is configured to include Shipping, Billing or Job Info. A quote without client info should still save. For each enabled section, it should behave as if no address fields were filled in, so the stored address for that quote is cleared rather than the save failing. This matters because quotes are sometimes saved before any customer details are entered. Right now that whole save fails and the user's work is lost.

In the quote save routine, each address section is gated by AppConfig.EnableSoldToSearch containing "Shipping", "Billing" or "Job Info". Each section clears cmdQuote.Parameters and then reads fields from Quote.clientinfo one by one: ShipName, ShipAddr1 and on through ShipEmail, then the matching Bill and Job fields. Each field becomes a parameter only if it is not null or empty. After that, the code checks Parameters.Count. The comments say this count runs before the quote ID is added, so it counts only address fields. A nonzero count saves the address. Zero deletes it. The crash comes from the field reads themselves. When Quote.clientinfo is null, the first dereference throws before the count logic is ever reached.

The fix I want is for a null clientinfo to mean "no fields filled". The existing zero-count branch already deletes the address in that case, which is the intended outcome. So I'll wrap the run of AddWithValue checks in each of the three sections in a null check on Quote.clientinfo. The Parameters.Clear calls stay outside the guard, and so do the count check and the save-or-delete branches. That way the delete still runs when there is no client info. I considered two other options. An early return for the whole method would skip the rest of the save, including anything after these sections, and would leave stale addresses in place. Creating an empty clientinfo object would also work, but it mutates the caller's quote, and I'd rather not have a save do that. Using three local guards also keeps the change limited to these three sections.

One subtlety is the Shipping block. There, Parameters.Clear sits before the `if` that checks the Shipping setting, not inside it, and I'm leaving that ordering alone. I should still check whether anything earlier in this method, or in the load path, reads Quote.clientinfo without a guard. If it does, saving would still fail before reaching these sections. That needs a look, but it is outside what I'm touching here.

Tests should save a quote with clientinfo set to null while all three sections are enabled, and confirm that no exception is thrown and that each section takes the delete path. A second case should confirm that a populated clientinfo still saves all three addresses as before. A third should confirm that a clientinfo whose fields are all empty still deletes, matching the null case.